When the camera flies to a coordinate on the world map, for example from a "go to" button, the target tile is never selected. No menu opens, so the player has to tap the tile again. Other players' cities also fail to show after the map first loads, because nothing asks the server for them. I want the map to request the cities around the camera once it finishes loading, and a move that is meant to select a tile should open that tile's menu when it arrives.

Right now the load-complete handler clears _m_dLoadedWorldMapCallBack and invokes the saved callback, and that is all it does. The player cities in the visible area are never requested, so UserDic probably stays empty until something else fills it. After a move, the camera-done path loads the terrain around lastCenterCoordinate and broadcasts DONE_MOVE_WORLDMAPCAMERA with selectCoordinate. It then runs afterMoveCamera, but it never opens a menu, even when the caller wanted the tile selected. I'll call SendLoadWorldCity(-1) after the load callback. The -1 argument probably means "whatever area the camera is in", and that should be checked. In the move-done path I'll check isSelectAfterMove, reset it first, and then call the new SelectCoordinate. That reuses the same code a tap goes through, so it checks map bounds and picks the menu type from GetMenuResType.

I put the select before the DONE message so that listeners see the menu already open. The flag is cleared before the call so the select cannot repeat. An off-map target closes the menu instead of opening it. Tests should cover three things: a move with selection opens exactly one menu for the right resource type, a move without selection opens nothing, and the city request goes out once per load.